Several small faults in the xref offset command need fixing. The CAD version check misreads the version under locales that use a comma for decimals, and it rejects minor releases of the highest supported major version. CleanUp fails on objects that are already erased, and ids can be recorded for copies whose transaction never committed. Copying the source layer reads the xref layer table after its transaction has ended. Registry keys are left open. The command should behave the same under any locale, clean up reliably, and copy layers from a transaction that is still open.

I'll start with ValidCadVersion. It takes the first four characters of the version system variable and runs them through double.TryParse with no culture given, so the current culture is used. On a machine where the decimal separator is a comma, a value like "21.2" probably fails to parse or parses as the wrong number, and the check then returns false for a supported product. I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture so the point always counts as the decimal separator. There is a second problem: the check compares the full value with maxversion, so a minor release of the highest allowed major version is larger than maxversion and gets rejected. Comparing Math.Floor(cadver) keeps the whole major version acceptable. The existing Substring(0, 4) call still throws on values shorter than four characters. I'll leave that as it is for now, but it deserves a separate look. I'll update the summary to say the point is the decimal separator and only the whole part is compared.

In CleanUp, the loop opens each id in _Pickedlist for write with the flag that also opens erased objects, then calls Erase on it unconditionally. If an object is already erased, by an earlier CleanUp or by the user, calling Erase again probably throws. That would abort the whole transaction, so none of the remaining objects get removed. Checking IsErased before erasing is the smallest fix, and it keeps the open-erased flag doing its job.

The copying routine adds newId to _Pickedlist right after the copy gets its ObjectId, after the layer copy but before tr.Commit. If something throws between that point and the commit, the transaction is rolled back, but the id stays in the list. CleanUp would then try to open an object that was never committed. I'll record the id only after tr.Commit succeeds. A failed layer copy is already caught and reported inside the block, so a copy whose layer could not be copied is still committed and still recorded, which is the intended behaviour. I'll move the comment along with the call.

In CopySourceLayer, the xref LayerTable is opened inside a using block for a transaction, and that transaction is disposed immediately. The indexer lookup and WblockCloneObjects then run on an object whose transaction has already ended. That is not valid use of a DBObject and may fail or behave unpredictably. The alternative would be to pass in the unused trXDB argument. But the summary says that argument is never used, and I can't be sure what transaction the callers pass in, so I'll keep the transaction local and widen its block to cover the name trimming, the lookup, the clone and the LayerId assignment. The lt[layername] lookup can still throw for a name that is missing from the xref. The caller still catches and reports that, and disposing the using block ends the transaction cleanly when it happens.

The two registry keys, key2 after writing the layer flag and keyXO after the try block, are never closed. I'll close key2 after SetValue and call keyXO?.Close() after the try/catch, because keyXO may still be null if opening it failed. The System.Globalization using is needed for the new parse call.

Tests should cover the following. ValidCadVersion should accept a version string with a point under a comma-decimal culture, accept a minor release of the maximum major version, and reject the next major version. Running CleanUp twice, or after a manual erase, should not throw. A copy whose transaction aborts should leave _Pickedlist unchanged. Copying a layer from an xref should assign the cloned layer without errors.